The sound path helpers for BGM and environment clips put the joined path into a temporary local named `Result` and return it on the next line. The step adds noise and goes against local naming style. Tidy these getters so they read directly, with loaded clips unchanged.

Right now GetBgmClipPath and GetEnvClipPath both look up a root folder through ResourcePath.GetPath, each with its own RESOURCE_TYPE (BgmClip or EnvClip). Each then joins that root with the enum member's name into a capitalised local `Result` and returns it. The local adds nothing. I am doing the same cleanup in MainManager, where several getters assign to `ret` and then return it. Some of those, like GetValue01, even set a default of 1f that is overwritten right away. So returning the expression directly is the consistent choice. I am not adding a helper for the shared concatenation, because that would be a bigger change than this cleanup calls for.

Behaviour must not change. The expression is still the root plus `_type.ToString()`, and the comment about renaming a BgmType member still holds. A test should check that, for a sample BgmType and EnvSoundType, each path still equals the matching resource root followed by the member name.